On Mono with libgdiplus, starting the ZENDAVIK browser can crash or corrupt text rendering. The splash screen and the main form are built on two threads at the same moment, and both measure and draw text. Startup should be reliable while the splash still appears and stays responsive.

Right now the startup code starts a second STA thread that runs the splash form, frmSetup, in its own message loop. It then goes straight on to Application.Run with a new frmMain. So frmMain's construction, with all its layout and text measurement, overlaps with the splash form's creation and first paint. On libgdiplus, text is measured and drawn through Pango, and Pango must not be used from two threads at once. The overlap is probably what causes the intermittent failures.

I'll keep the separate splash thread, because it keeps the splash responsive during the slow part. The main thread will just wait before building frmMain. It polls with a short sleep until SplashScreen is non-null and IsHandleCreated is true. Both checks are needed, because the field is only assigned inside the lambda and the handle comes later. Then it calls Update on the splash through Invoke, so the first paint finishes on the splash's own thread. After that the splash is mostly idle, and the main form can be built. Later repaints of the splash, such as text changes, could still overlap with main-form work, so that needs a look. A test should check that startup succeeds repeatedly under Mono and that the splash shows text before the main form appears.